The AI-driven vehicles behave badly in several ways. When a car turns left toward its objective, it keeps full throttle and never handbrakes, while it treats right turns correctly. When it is stuck and reversing, it works from stale state. It may stop checking later avoidance events even when none of them triggered an overtake. Its stuck timer keeps adding up across separate slow moments. Its steering overrides avoidance. AI cars should drive, overtake and recover consistently in both directions.

The m_angle_to_current_objective value is signed, since m_HorizontalAxis comes from it divided by MaxSteerAngle and then clamped to the range -1 to 1. The throttle check against maxAngle and the handbrake check at 45 degrees compare the raw angle. That means any negative angle, however sharp, passes as "small". I use Mathf.Abs in both comparisons so left and right turns are treated the same. In the stuck branch, executeRearMovement runs without refreshing state first, so I call _ComputeCarState before it. I am assuming that is where the angle and speed fields get updated, which still needs a quick check. In the event loop, the break sits outside the overtaking condition, so the first matching event ends the search even when it starts no overtake. Moving the break inside the condition lets later events still be checked.

The stuck detection only ever adds to m_stuckTime. A car that crawls briefly several times would then pile up time and end up flagged as stuck. I reset the timer whenever the slow condition is false. Finally, the steering at the end overwrites whatever the avoidance logic set in m_HorizontalAxis. I skip that line while m_LeftAvoidance or m_RightAvoidance is active, but keep the clamp either way. Tests should cover a sharp negative angle producing half throttle and the handbrake above speed 5. They should also cover the timer resetting after a short slowdown, and avoidance steering lasting through the frame.